The caution tips built for the test scene are bare: just a label, closed in tests by calling ClosePanel directly. In the game, an OK button appears a moment after the tip opens and closes it. Tests should drive that real flow: the button is hidden at first, shows after a second, and clicking it closes the tip.

Right now each tip object under CautionsCtrl gets a UICautionTips passed through Wire, a "Text" child with its name, and is then deactivated. Nothing is assigned to DelayToShow or DelayShowSec, so the component's delayed-button behaviour never runs. That is why the light-enemy test closes the tip by invoking ClosePanel on the panel itself. I'll give each tip a "BtnOK" child with a Button whose onClick calls tip.ClosePanel, plus a "Text" label from JsonLocalization.GetLanText("word_ok"). Then I'll set it as DelayToShow with DelayShowSec of 1f. I'll deactivate the object before adding the component, probably so Awake/OnEnable don't run before the fields are set. Whether anything Wire did is still needed must be checked before I drop it.

The test should check that BtnOK is inactive right after the tip opens and active after running one more second. It should close the tip by clicking YeChui/BtnOK, not by calling ClosePanel. Since a second is now spent waiting, the later wait drops from 3.2f to 2.2f to keep the same overall timing.